When the plan canvas is zoomed or panned, a placed image (for example a dark scanned floor plan) is not drawn inside its own frame. Under libgdiplus it ignores the view's scale and offset and lands as if untransformed. Images should render exactly within their placed rectangle at any zoom or pan, and a test should guard this.

The image shape's draw method builds a three-point destination parallelogram from X, Y, W and H and calls the DrawImage overload that takes those points, the source rectangle and ImageAttributes, so that a colour matrix can apply. On libgdiplus that overload does not respect the Graphics world transform, so the bitmap ends up in untransformed coordinates. I want to keep the ImageAttributes path and make the world transform carry the placement. I'll save the graphics state, translate to X, Y, scale by W / im.Width and H / im.Height, draw into a rectangle at the origin sized to the image, then restore. This overload takes a transform into account, and restoring the state keeps the change from leaking into later shapes.

The existing image-placement test currently saves a blank bitmap, so a misplaced image can't be seen. I'll clear it to black to stand in for a dark scan. After placing, I'll paint the canvas and convert the world corners with W2S. The pixel midway between the screen positions of (10,10) and (110,60) should be dark. A pixel at screen (20,20) should stay bright, because that is where the image would wrongly land if scale and offset were ignored.